The baby-week graph script uses local names that hide their purpose or read like fields. Two methods each declare an underscore-prefixed `_date`, which reads like a member. A `_record` sits right next to the `record` it is copied from. The `CreateNode` parameter is called `item` in a class where "item" already means a day strip entry. I want these locals and parameters given descriptive names, so readers do not confuse them with fields or with the graph's item objects. Behaviour must not change at all. This is part of a wider naming cleanup across the view scripts.

In the graph script, several locals are easy to misread. The loop that fills grain data creates `_date` from `DateTime.Now`, adds `i` days to it and assigns it to `grain.GrainDate`. The method that scrolls to a date also declares `_date`, this time from `Helper.ParseRDate(date, "yyyy-MM-dd")`, and compares it with each `it.date` in `itemList`. The leading underscore suggests a field in both places, but both are plain locals. When a `CornData.CornGrainData.RecordSet` becomes a `BabyWeekItem.RecordSet`, the new object is `_record`, one character away from the source `record`. The code maps the satisfied state so that only `BadAsSmthngBad` stays bad and every other state becomes `GoodAsPony`. `CreateNode` takes a `GameObject item`, instantiates it and files the node as red only when `item == itemNodeRed`. The name hides that this argument is a prefab, not a `BabyWeekItem`.

I'm going with descriptive names that match each role. The grain date becomes `grainDate`, the parsed one `parsedDate`, the converted record `itemRecord`, and the parameter `nodePrefab`. That last name also makes the existing comment read correctly: any prefab other than `itemNodeRed` goes to the green list. I considered merging the `DateTime.Now` and `AddDays` lines into one expression, but keeping the statements as they are keeps this a pure rename. It also keeps the evaluation order plainly identical.

Each rename must cover every use inside its own scope and nothing outside it. The prefab comparison needs particular care, since it decides whether a node goes to `nodeRedList` or `nodeGreenList`. The new names must not shadow any field in this class, and I still need to check the class members for that. Callers of `CreateNode` pass the prefab by position, so the parameter rename does not affect them. The remaining question is whether anything calls it with a named argument; I still need to confirm that. The same cleanup runs through sibling scripts, for example `otherNode` and `hasSameSideNode` in the node script, and `mode` and `periodStart` in the calendar script.

Tests should show that nothing changed. Seeded grain dates should still be today plus `i` days, with `IsChildDay` true when `i % 7 == 0`. Scrolling to a date string should still move `root` to the same position. Converted records should keep `PeopleCount`, `TargetDate` and the two-way satisfied mapping. Nodes built from `itemNodeRed` should land in the red list, and every other prefab in the green list.